Across the solution, many C# files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces IDE and analyzer noise. Unused imports should be cleaned out everywhere, with no change in behaviour and the build still compiling.

In this file, inside the XmiExportImport namespace, the import block pulls in the Conflict sub-namespace and Ixtevo.Objectif.Foundation.ExportImportExtension next to the Enumerations, Extensions and Pattern sub-namespaces, RiaServices, log4net and NHibernate.Criterion. As far as I can tell, no type in the file resolves through the Conflict or ExportImportExtension namespaces any more, so those two directives are dead weight. The other imports stay because they are still used. Other files are in the same state, for example stale Xmi, Core, EntityEnums and UseCaseComponent.Entities imports, so I'm doing one sweep rather than piecemeal fixes.

I remove only the directives and touch no code or references. Project references and assembly dependencies may still be needed elsewhere, so I leave those alone.

The edge case is a type, or more likely an extension method, that only resolves through a removed namespace. That error would show up at compile time, so a full solution build is the real check. Extension methods are easy to miss when reading, so I should confirm nothing in the file calls one from ExportImportExtension before removing that import.

No behaviour changes, so no new test is needed. The existing export/import tests should pass unchanged.